The create and update DTOs for employee leave (afastamento) accept requests with no Motivo. Other DTOs have the same gap in their descriptive string fields. A missing reason should be rejected at the API boundary as a validation error, not stored as empty or null data.

Both CreateFuncionarioAfastamentoDto and UpdateFuncionarioAfastamentoDto already mark IdFuncionario and DataInicio with [Required]. Motivo is a plain string with no attribute. So a request without a reason passes model validation, and the null or missing value goes on to the service layer and probably to the database. The fix is to add [Required] to Motivo in both classes. This matches how the other mandatory fields are declared. It is better than a manual null check in a controller or service, because the model validation pipeline handles it the same way everywhere.

This file already uses [Required], so the using directive is probably in place. Sibling DTO files that lack it (permissions, user profiles, transit card types) need it added along with their own Descricao fields. By default, [Required] on a string rejects null, empty, and whitespace-only values. Tests should check that create and update requests with a null, empty, or whitespace Motivo fail validation. A valid Motivo with no DataFim should still pass.